The file that holds the game's core (player, settings, purchases, tracking, server requests, stored settings) carries more than the game uses. Purchases keep a list of completion listeners that is never called. The tracker records parameters and timing that nothing reads. The GET helper has retry and error-logging branches. The stored settings sit behind a needless wrapper. Long summary doc blocks repeat what short comments would say. I want the file cut down to what the game exercises, with the same outcomes for those paths, so readers are not misled by options that do nothing.

Today `PurchaseService` keeps two listener lists. `addPurchaseListener` and `RemovePurchaseListeners` fill and empty both, but `Purchase` only loops over the failure list, so `completedListeners` is written and never read. I will drop that list and leave the two method signatures alone, so callers that pass a completion callback still compile and still get their failure callback. I will also put a short comment on the class saying the service answers unpaid, so only failure listeners are called. That explains why the completion argument is ignored.

`Tracker.Tracked` is a list of named tuples holding the event name, its parameters and the timed flag. Only the name seems to matter, so the list becomes a list of strings. `track` keeps its optional `parameters` and `timed` arguments so call sites do not change. Anything that reads `Tracked` as tuples would break, though, so I still need to search for readers of `.name`, `.parameters` or `.timed` before I settle this.

`Server.DoGet` loops up to two attempts when `retry` is true and logs a warning through `Debug.LogWarning` when `logErrors` is true. I believe the only caller passes false for both. If so, a single try with an empty catch gives the same result. I will confirm that before cutting the loop, because a caller passing `retry` true would quietly lose its second attempt. The behaviour when no server is set stays the same: `Reachable` checks `Config.serverUrl` with `string.IsNullOrEmpty`, the URL is null, and the callback gets the path and null. I keep both boolean parameters in the signature and record in the comment that the one caller asks for neither.

`Storage.Knobs` wraps a `JsonDictionary` field and uses it only for a lookup. Making `Knobs` inherit from `JsonDictionary`, with a constructor taking the JSON string, removes the field and the extra object. `getKnobs` already builds a `JsonDictionary` from the PlayerPrefs string, so a string constructor exists. I still need to check that the class is not sealed and that the constructor can be reached from a subclass. In `getNewsFlashConfiguration`, `TryGetValue` leaves `value` null when the key is missing, and the `as` cast then gives null. So a missing key, or a `news_flash` entry that is not a dictionary, still returns null without the ternary. The constructor's parameter changes from `JsonDictionary` to string, so anything else that builds `Knobs` directly needs a look.

The XML summary blocks become `//` comments, kept only where they say something the name does not: that the player loads on first use, that the server URL is unset, that a product id lookup can return null, the currency theme fallback, what the GET helper calls back with, and the stored settings. The header comment shrinks to one line, because the notes on tracking and purchases now sit next to those classes. The same kind of trimming is being done in the player, score, handler and notification code.

Tests should cover these points. `Purchase` calls every failure listener and nothing else, and listeners removed through `RemovePurchaseListeners` are no longer called. `Tracker.Tracked` records event names in call order, whatever parameters or timing are passed. `DoGet` with no server URL calls back once with the given path and null. `getKnobs().getNewsFlashConfiguration()` returns the nested settings when `news_flash` holds an object, and null when the key is absent or holds a non-object value.